The detour hook classes in On.Landfall.Core.Masks are each declared in more than one place. One file holds the orig_ and hook_ delegate shapes for every mask type. Other files hold the Generate, ShouldAddChunk, ctor and similar events for the same class names, and some of them also repeat those delegates. The result is clashing type definitions, so the hooks cannot be built or used. Each mask type (MaskBox, MaskHeight, NormalMask and the rest) should be one hook class with each delegate defined once. That way a mod author's handler binds to a single hook_ type.

Right now this file declares a public static class in On.Landfall.Core.Masks for each mask: MaskBox, MaskHeight, MaskHeightPerlin, MaskPerlin, MaskPerlinCurved, MaskPerlinRadius, MaskPerlinRadiusCurved, MaskRadius, MaskSpline, MaskVoronoiRadius, NormalEdgeMask and NormalMask. Each class contains only the delegate pairs, such as hook_Generate and orig_Generate, hook_ctor and orig_ctor, and, where a type has them, ShouldAddChunk, RequiresNeighbourData and RequiresNormalPrestep. The events that add and remove detours through HookEndpointManager live in separate files under the same class names. Those files declare a plain static class too, and several of them define the same delegates again. Examples are MaskHeight's orig_Generate and hook_Generate, the full NormalEdgeMask set, and MaskPerlinRadiusCurved's Generate and ctor pairs.

Two non-partial classes with the same full name in the same namespace are a duplicate type definition. Even if the classes merged, the repeated delegates would be duplicate members. Both problems have to go at once. Every declaration of these classes has to become partial, and each delegate has to exist in exactly one part.

I'm keeping the delegates here and the events in their own files, and joining them with partial. I could instead move each event into this file, or delete this file and leave the delegates beside their events. Either option means moving a lot of text and comments around. Splitting shapes from wiring is also a reasonable layout: this file already carries the notes on how handler shapes line up across masks, such as parameter names differing while types and order match. With partial, only the class modifier changes here. The other files keep their events and lose their duplicate delegates. The events then resolve hook_Generate, hook_ctor and the rest against the single definitions in this file.

Some details need care. Every part of a partial class must say partial, and the parts must agree on static and public, so I have to check every file that declares one of these names. This includes the not-yet-visited files for MaskBox, MaskRadius, MaskSpline and the others. One stray non-partial part still breaks the build. The signatures of the delegates I keep must match what the events pass to HookEndpointManager, since the events look up targets by exact parameter types. The signatures are the same apart from how the types are spelled: the other files use global:: names or using directives, and this file writes everything with global::. So dropping their copies loses nothing. Several classes have a summary comment in more than one part. I should check how the documentation tool handles that and make sure those comments don't contradict each other. Some delegate comments exist only in the copies being dropped, such as NormalEdgeMask's notes on the Bounds copy and on unmodifiedHeightmap. Those are probably worth keeping on the surviving delegates if they aren't already there.

Beyond this file, every events file needs its class made partial and any repeated orig_ and hook_ delegates deleted, not just the three I've looked at. Any leftover delegate that only one side declares should stay where it is. A type should not end up with an event whose delegate is missing, or with a delegate that has no matching event. This file says, for example, that MaskPerlinRadius and MaskVoronoiRadius have only Generate, ShouldAddChunk and ctor shapes, and I should confirm their events line up with that.

For verification, the project must compile with no duplicate-definition errors. A reflection test should also pin things down. For each On.Landfall.Core.Masks hook class, each hook_ and orig_ nested type should appear exactly once. Each event's handler type, for example Generate on NormalEdgeMask, should be that class's hook_Generate. Subscribing and unsubscribing a trivial handler that calls orig should succeed for at least one mask's Generate and ctor.